The text segment model has been reorganised, and several values the block layout reads now live on different members: per-glyph spacing arrays, the style's scale and tolerance values, and the value that sizes the fallback space. This part of the layout still reads the old members, so it no longer builds. It should read the new ones, and the emitted render items and the gap-to-spaces padding must come out as they did before.

I have two call sites in this file that build a render item. Both pass `mat.StartMatrix.Rise` or `match.StartMatrix.Rise` as the value just before `ContextId`. In the model's new layout that value comes from `Style.Tolerance`, so both sites change the same way. The padding logic measures the preceding substring by summing `Advances` plus `CharSpacings` over `foundPrev.Length` glyphs. The spacing array is now `Displacements`, and the other layout partials already index it that way. When the line has no space with a positive advance, the fallback space width is a hundredth of `match.Font.Size`. That now reads from `Style.ZoomX`.

I could add alias properties on the segment so the old names keep working. But the sibling partials are moving to the new members (`Offsets`, `Displacements`, `Style.ScaleY`), and keeping two names for one value invites drift. So I re-point the reads and leave the logic alone. I still need to confirm that `Style.ZoomX` really carries the font size. If it does not, the comment's example (size 12 gives 0.12, so a 0.6-wide gap becomes 5 spaces) stops holding. A test should pin that fallback case: a line with no positive-width space, a known gap, and the expected space count. It should also check that both call sites pass the same tolerance value.